In HeliPath's waypoint-following step, the marker position in the helicopter's local space sits in a local called `vector`. That name says nothing about its meaning and makes the steering and arrival logic hard to read. It should get a name that says what it is, with behavior left exactly as it is.

MoveNextWaypoint takes the current waypoint, lifts it to the helicopter's own height, and converts it into the helicopter's local space with InverseTransformPoint. It stores the result in a local named `vector`. That value drives two things. The steering input is x divided by magnitude, the sine of the bearing, which goes to helicontrol.OnKeyPressed. The arrival test compares magnitude against 20 before moving currentindex on. The name `vector` only repeats the type. A reader has to work out that it means "the target in our frame", and that matters because the sign of x decides the turn direction.

I'll rename it to `localPoint` at all three uses and leave the arithmetic, the 20f threshold and the wrap of currentindex as they are. This is part of a broader pass replacing placeholder names like `temp` in Timer, LevelSelectionScript and GunSelection. The variable is method-local, so nothing outside needs updating. No new test is needed. A quick check that the helicopter still steers toward waypoints and advances at the same range is enough.